In the 出張旅費精算 settings screen, the transportation-cost account reference should list the 販売費および一般管理費 accounts and should not offer 現金. Today the picker does not restrict itself to that category. The setting should show 旅費交通費 as its account name, and choosing an account should only offer accounts that make sense for travel expenses. That way a user cannot book travel costs to the wrong kind of account.

The A020 test fixture currently seeds only one account beyond the base data: 仮払金 with link number 11150090, plus its KmkAttribute row. The comment on A020App says user1 can run A210 and can use 仮払金 for applications. That is enough for the 仮払金 flows. It gives no account that belongs to 販売費および一般管理費, so there is nothing a transportation-cost picker filtered to that category could show. I'm adding a 旅費交通費 account with link number 61160100 and code '616'. Its KmkAttribute row carries the value 9011597301252096. I take that value to be the attribute flags that mark the account as 販売費および一般管理費, and I should check it against how the filter reads attributes. I also extend the class comment so it says which category 旅費交通費 belongs to.

The new test opens the settings screen and checks that TransportationCostKmkName reads 旅費交通費. It then opens the reference picker with ShowRyohiMeisaiKmkRefCommand("TransportationCost"), waits for the items to load, and checks that exactly one item, 旅費交通費, is listed. That proves 仮払金 and any seeded 現金 account are left out. Because the test also expects the setting to resolve to 旅費交通費, the default setting probably needs to point at link 61160100. The picker's filtering logic in A020RefKmkRyohiMeisaiViewModel still needs a look.